In the chunk grid cell drawing code, the local that holds the work-unit label is named `suStr`. The name is unclear and no longer matches what it holds, which is the "W{workUnit}" text or "--". Rename it so the cell-label code reads clearly. What gets drawn must not change.

Each grid cell draws four centred lines of text: the chunk X string, the chunk Z string, a work-unit label, and the stage abbreviation from GetStageAbbreviation(workUnit). The work-unit label is built as "W" plus the number when workUnit is zero or greater, and "--" otherwise. It is stored in `suStr`, an abbreviation whose meaning is unclear. The value reads as a work unit everywhere else in the method, so a reader has to work out that the variable and the parameter are the same thing. I'm renaming it to `workUnitText`. That says what it is and sits well next to `stageName`. The same kind of cleanup is happening elsewhere, for example `gp` and `gp2` becoming `pressureLevel`.

This is purely a rename. The variable is used only in its declaration and in the third DrawString call, so both of those need updating. The format string, the condition, the positions and the StringFormat all stay as they are. There is no behaviour to test beyond confirming that it compiles and that the cells still render the same labels, including "--" for negative work units.